The sample console program prints a birth chart's planets and KP house cusps, but it never shows the day's panchang, so a host has no example of how to read it from Panchang. I want the sample to print that day's panchang as it stands at sunrise: the sunrise time, the paksha and tithi (Purnima or Amavasya at the end of the fortnight), the nakshatra, yoga and karana by name, and the clock time at which each one ends. Those ending times should read as local hh:mm, with 24 and later meaning after midnight.

Right now the program ends after the cusp table. Panchang already has CallPanchang1, which fills a short array of day values, an array of endings, and the moonrise and moonset strings. The sample never calls it, though, so nothing shows which index holds what or how to turn the numbers into something a person can read. Judging by the new tests, the first six day values are samvat, saka, month, paksha, tithi and weekday. endings[0] is the tithi end in local hours, and endings[1] is the sunrise as a day number. From how I plan to print them, day[6], day[7] and day[8] are the nakshatra, yoga and karana indices, and endings[4], endings[5] and endings[6] are their ends.

Names are the main gap. I'll add plain string tables for the tithis (fifteen, Pratipada to Purnima), the 27 nakshatras, the 27 yogas and the 11 karanas, then index into them directly. The tithi comes back as 1 to 15 together with a paksha flag, so I subtract one for the table. The fifteenth tithi of the Krishna paksha (day[3] == 1) has to be printed as Amavasya, not Purnima. The paksha itself prints as Shukla for 0 and Krishna otherwise.

The sunrise and the ending times need different conversions. Sunrise is a day number, so TmType.TimeStr should handle it. The endings are hours, so I'll write a small local function that runs them through NumToTmType and TimeToStr. I'm using a static local function rather than repeating those two calls four times. Its comment should say that values of 24 or more fall after midnight, and that 0 means the element does not end before the next sunrise. A reader seeing 00:00 could otherwise take it for midnight. Moonrise and moonset come back as well, but I'll leave them out for now to keep the output short.

This file is only a sample, so the correctness lives in the tests. They should check that CallPanchang1 agrees with CallPanchangCalc on the Guru Purnima 2024 date: the same samvat, month, paksha, tithi and weekday, the same tithi end, and endings[1] equal to the astronomical sunrise. That fixes the index meanings of the first six day values and the first two endings that the sample relies on.